Several campaign and fight tests open with the same setup copied by hand. It waits, marks the first village levels as won, then returns to the menu through the preloader and waits again. Only the number of levels differs between copies. The copies make the tests noisy and let a fix to one drift from the others. Tests should state this setup in one line that says how many village levels are already won.

Today each test that needs a partly won campaign starts a GameRun, runs "wait 3", and calls SL_WinWin.WinEnemy on levelsDict["lvl_village_" + i] for each level. It then calls SL_Preloader.SetMainScene and loads "Preloader", as a level's exit does, and runs "wait 3" again. CampaignTests does this once for level 1 and once for levels 1 through 7. FightTests does it for levels 1 and 2 and then folds its own "wait 3" into the first run.Do of clicks. I am pulling this into a fluent method on GameRun that takes the last level number and returns the run, so it chains after Start(). The fight test then drops its leading wait, because the method already ends with one.

I keep this on GameRun rather than in a test-side helper, because the run already owns Do and Start and every test class uses it. GameRun probably doesn't import the UnityEngine namespace, so Application gets fully qualified there. The method assumes the first village levels are numbered from 1 and keyed as "lvl_village_N". The tests keep their own asserts: level 1 saved and opening the next level after a restart, and grp_village passed with the castle open.